The menu code reads and writes rectangle edges and frame values through opaque names: hrq, hrr, hrs and hrt on FloatRect, gdm and gdn on the frame, and ftc and ftd on the chain nodes. Anyone reading the padding parsing or the tooltip placement has to look up which edge or link each name means. These names should give way to the meaningful names that already exist, and the behaviour should stay exactly as it is. This removes a real source of confusion when reading the layout, padding and overlay code.

FloatRect already has public fields Left, Top, Right and Bottom. The hrq, hrr, hrs and hrt names are only property wrappers that get and set those fields in that order. Menu's padding parser writes counts 1 to 4 into hrq, hrr, hrs and hrt, which maps to left, top, right and bottom. When fewer values are given, it copies hrq into hrr and hrs, and hrr into hrt. The tooltip code adds Extra.hrq and hrr to the size and the offset. It also reads PrimaryFrame.gdm as padding and assigns gdn the measured text size. The overlay check tests this.ftc == null.

Behaviour is fine. The problem is that nobody can tell from hrr = hrq that the top is defaulting to the left. I want to call the real fields directly and drop the wrapper properties from FloatRect, so there are not two names for the same storage. I could keep the aliases and only switch the call sites, but then new code could keep using them. Removing them makes the compiler find every remaining use. I also rename the frame's gdm and gdn to Padding and Extent, and the chain links ftc and ftd to Previous and Next. The comment on the overlay condition has to change with the link name, or it will describe a member that no longer exists.

Removing the wrappers touches every user of FloatRect, not only Menu. MenuEntry's alignment padding and print-area bounds, the section loop and the Scre rectangle in AiController, and CourtScene's rig and camera bounds all use the old names. The ftd uses in MenuEntry's value formatting change as well. Other files that use the frame or chain names probably need the same treatment. Whatever the compiler flags after the wrappers are gone gives the full list.

Since the wrappers were pure pass-throughs, nothing changes at runtime. I still need to keep each mapping exact, because swapping Top and Right would compile and silently break layout. Inside the count-below-four fallback, Bottom must copy Top, not Left, and Right must copy Left. The tooltip adds Left to x and Top to y. Whether Padding and Extent keep the read and write roles of gdm and gdn needs a look in the frame class.

A test should parse padding with one, two, three and four values and check Left, Top, Right and Bottom. One value should fill all four edges. Two values should give Right equal to Left and Bottom equal to Top. Three values should give Bottom equal to Top. A second test should draw a tooltip with and without a primary frame. It should confirm the size and offset use Padding in the first case and Left/Top in the second, and that the overlay is skipped when Previous is set.